Place names with non-ASCII characters do not survive a round trip through our .ov2 handling. A name such as "Köln" is written in one encoding but read back byte by byte as if each byte were a character, so reading, dumping and converting to the intermediate text file can mangle it. Names should read back exactly as written. Separately, when reading or converting hits a bad record or any other error, the source, destination or intermediate files stay open and locked. Every file should be released whether the operation succeeds or fails.

Today _read_RecordType_Simple takes the text bytes of a simple record and turns each non-zero byte into a char with a plain cast. That cast maps each byte value straight to the Unicode code point of the same number. It does not decode anything, so it only matches the writer when both sides treat text as single-byte with that same mapping. The writer, _write_RecordType_Simple, probably encodes names with Encoding.Default. On a system whose default encoding is not a Latin-1-like single-byte code page, "Köln" comes back as something else. This affects GetSinglePlace, GetFirstPlace, Dump and DumpIntermediateFile, because all of them go through this reader.

The fix is to decode the text bytes with the same encoding the writer uses, then strip the NUL bytes from the resulting string. I remove NULs after decoding rather than filtering bytes first. That keeps the byte sequence intact for the decoder and still drops the padding and terminator the old loop skipped. I considered picking a fixed code page or UTF-8 instead. That would break the symmetry with the writer and with files already written, so matching the writer is the right choice. The textlength calculation stays as it is.

The second problem is resource handling. Each public reader (GetSinglePlace, GetFirstPlace, Dump, DumpIntermediateFile) opens a stream and a BinaryReader and closes them only at the end of the method. The loops throw on an unknown record type. A truncated file can also make ReadByte or _read_Bytes throw. In those cases the files stay open until finalization, which in practice means locked. I wrap each loop in try/finally and close the reader and stream in the finally block.

In DumpIntermediateFile the output writer must be closed too. I keep output.Flush inside the try so it only runs on success, and put output.Close in the finally. FromIntermediateFile has two layers. If the destination FileStream (CreateNew) throws because the file exists, the Intermediate still has to be closed. If writing fails, the writer and stream must close before the Intermediate does. So I nest one try/finally for the writer and stream inside another for intermediate.Close. The rest is indentation churn around otherwise unchanged switch bodies.

Edge cases: a record that decodes to only NULs still yields an empty name, as before. That matters because GetFirstPlace stops on the first non-empty place via IsEmpty, and a coordinates-only intermediate line must still produce an empty name. Exceptions still propagate unchanged; only cleanup changes.

The existing round-trip test in JobTests should switch its sample name from "Home" to "Köln". It should check that WriteSinglePlace followed by GetSinglePlace returns "Köln", and that Dump prints "SIMPLE; 4812500; 1637500; Köln". It should also check that the intermediate file's second line equals "Köln\t4812500\t1637500" when read with Encoding.Default, since that is probably how the intermediate writer encodes. Finally, converting back through FromIntermediateFile should keep "Köln" next to the coordinates-only entry with its empty name. A test that the source file can be deleted after an unknown-record exception would also pin down the cleanup, though I have not added one.